The feature interfaces in the SolidEdgePart interop declarations type their feature-type and status members with enums from the SolidEdgePart namespace. This affects the Type property, get_Status, GetStatusEx, and the out parameter of CreatePhysicalThreadAndReturnStatus. Callers who work with the shared constants namespace, SolidEdgeConstants, cannot compare or pass values without casts. The declarations should use the SolidEdgeConstants versions of FeatureTypeConstants, FeatureStatusConstants and PhysicalThreadErrorCode, the same way the other feature interfaces in this namespace are being aligned. Users then get one consistent set of enum types across all feature interfaces.

This interface declares Type under DispId 16410, get_Status under 16411, GetStatusEx under 5057, and CreatePhysicalThreadAndReturnStatus under 16415. All of them are typed against enums qualified as SolidEdgePart.FeatureTypeConstants, SolidEdgePart.FeatureStatusConstants and SolidEdgePart.PhysicalThreadErrorCode. The sibling feature interfaces I'm touching at the same time move their Type, get_Status and GetStatusEx signatures to SolidEdgeConstants. If this file keeps the SolidEdgePart qualifiers, its members return a different CLR enum type than the other features. Code that treats features generically then has to cast.

The fix is to change only the namespace qualifier on these four type references. I could add overloads, or keep both enums and convert between them, but that would duplicate members on a COM interop interface. The layout of these declarations matters, and the comment on GetStatusEx already warns that it shares a signature with get_Status yet has its own DispId. So I leave every DispId, every MethodImpl and SpecialName attribute, the Optional/MarshalAs(Struct) decorations on Description, and the member order exactly as they are. The one thing that moves is the enum's namespace. Marshalling does not change, because an enum return or out parameter crosses the boundary as its underlying integer. I am assuming here that the SolidEdgeConstants enums have the same underlying type as the old ones. A value outside the named members still arrives as that numeric value, which is how one of the other files already describes Type.

I still need to check that SolidEdgeConstants actually defines FeatureTypeConstants, FeatureStatusConstants and PhysicalThreadErrorCode, with the member names and values callers expect. PhysicalThreadErrorCode in particular needs a look, because the sibling files don't touch it. If the SolidEdgePart copies exist only for these signatures, they can probably be removed later. For now I won't delete them, since other code may still reference them. I also need to look at anything in the project that reads Type, Status or the physical-thread out parameter and compares against SolidEdgePart values. That code will stop compiling or will need its qualifiers updated, and it is better to fix those call sites now than to leave mixed usage.

This change breaks source compatibility for external callers who wrote SolidEdgePart.FeatureStatusConstants explicitly. It is acceptable because it is exactly the consistency being asked for. It should still be mentioned so users know to update their using directives or qualifiers.

For tests, I want reflection checks over the feature interfaces in SolidEdgePart. For each declaration, the return type of Type's getter, get_Status and GetStatusEx should be the SolidEdgeConstants enum, and the out parameter of CreatePhysicalThreadAndReturnStatus should be SolidEdgeConstants.PhysicalThreadErrorCode passed by reference. The same tests should confirm that the DispIds (16410, 16411, 5057, 16415) are unchanged and that get_Status and GetStatusEx remain two distinct methods. A compile-level check that a SolidEdgeConstants value can be compared with these results without a cast would also cover the user-facing goal.